Filtering a grid by a date range is slow on large data sources: the selected start and end dates are re-read and re-converted for every row the filter tests. Date filtering should cost only the per-row comparison and use the bounds that were chosen when the filter was applied.

The date range filter narrows DataSourceFiltrado with a deferred Where. Inside that lambda it calls Convert.ToDateTime(Valores[0]).Date and Convert.ToDateTime(Valores[1]).Date for each row. So the bounds are parsed once per row, and possibly twice, rather than once per filter. If Valores is a property that rebuilds its array on each read, as the Relatorio list filter's comment says of its own, each row also pays for that rebuild. Because the query runs only when it is enumerated, the bounds are also whatever Valores holds at that later moment. I will convert both bounds once, before building the query, into dataInicial and dataFinal, and let the lambda capture those locals. I will not make the query eager. Other filters chain onto this deferred source.

Row handling stays the same. Null, DBNull and empty values are still dropped, and both bounds stay inclusive by date only. One difference is when errors appear. A bad bound value now fails as soon as the filter is applied, not during enumeration. The Relatorio date filter and both list filters capture their values the same way, so they change alongside this one. A test should check that rows on either bound date are included and that rows with empty values are excluded. It should also check that changing Valores after the filter is applied does not change the filtered result.